The three crash and "what's new" state values (whether the last run ended in an error, the backup taken at that crash, and the last version whose release notes were shown) are stored among the user's preference values. They lean on that list's defaults, and one of them has no default at all. The user-settings enum is also declared inside the settings class file, while other shared enums are being gathered in one place. I want these three values kept as plain state, still saved in and reloaded from the user's settings XML, and the enum declared with the other shared enums.

Today the settings class reads and writes everything through _colValeurs, a dictionary keyed by eUserGlobalSettings and seeded with defaults. Last_Exit_In_Error, Last_Backup_In_Error and Dernier_Affichage_Nouveautees are wrappers over Get_Valeur and Set_Valeur. The version one is stored as a string (default "0.0.0.0") and parsed back with Version.TryParse, falling back to 0.0. Last_Backup_In_Error has no entry in the defaults dictionary. Its getter therefore depends on whatever Get_Valeur does with a missing key, which I still need to check. The eUserGlobalSettings enum itself is declared at the top of this file.

These three are not user choices. The crash handler sets them, and the next launch or the what's-new display reads them. Passing them through the generic value table means converting types on every access, plus a string round-trip for the Version. It also keeps them in the same bag as folder and spreadsheet preferences. The rest of the project is moving shared enums into their own declarations: eCodeTrace and eModeAccesLicence are being pulled out of the trace and licence files. So the enum declaration leaves this file too. I expect it to live elsewhere in the DirectPlanning namespace, and I need to confirm the new home still builds against every caller here.

I could keep the value-table approach and only add the missing default for Last_Backup_In_Error. That would still leave typed state hidden behind conversions. Instead I make them ordinary auto-properties with sensible initial values: false, an empty string, and new Version(0, 0). I take their two entries out of the defaults dictionary. Persistence stays in the same XML file. Save writes a dedicated Etat element under UserGlobalSettings, carrying one attribute per value, before the usual Valeur elements. Load reads that element, if present, right after parsing and before walking the Valeur list. With this layout, adding the state does not touch the Valeur loop's type handling.

The edge cases are older and partial files. A file written before this change has no Etat element. In that case the properties keep their initial values, which is acceptable. Such a file may still contain Valeur entries for the three old keys. I need to look at what the Valeur loop does with a key that is no longer in the defaults, or no longer in the enum. Whether it ignores it, adds it, or throws depends on code I have to read. Inside Etat, the explicit bool cast and Version.Parse throw if an attribute is absent or malformed. Save always writes all three, with a null backup path written as an empty string, so a file this code produced reads back cleanly. I need to decide whether a hand-edited file deserves the same care.

Elsewhere, any code that asked for eUserGlobalSettings.Last_Exit_In_Error or the other two keys through Get_Valeur should now use the properties. I'll search for such uses. The crash handler and the what's-new check should only go through the property names, which keep their names and types, so those callers should compile unchanged.

A test should round-trip the state. It sets Last_Exit_In_Error to true, gives a backup path, and sets a version like 3.2.1. Then it saves, loads into a fresh instance, and compares all three. A second test loads a file with no Etat element and checks the defaults of false, empty and 0.0. A third checks that ordinary preference values still round-trip alongside the new element.